In FishItem, two local variables have names that don't say what they hold. `interva` is the diamond amount added each second in the bonus countdown. `digitf` is the candy earning read from the reward response. This makes the countdown and reward code harder to read and review. Rename both so each name says what it holds, with no change in behaviour.

In the countdown, BonusDia divided by AllSec gives an integer amount per second. The shown cash starts at (AllSec - sec) times that amount and grows by it after each one-second wait until sec reaches 0. The comment above already calls it a rate per second. The name `interva` suggests a time interval, which is misleading next to the WaitForSeconds(1) call. Naming it `cashPerSec` matches the comment and the `curCash` it feeds. In the reward callback, `digitf` holds the value of the "candyEarning" key, and it is passed alongside `digitEarning` to SetBonusProperties_reward. Calling it `candyEarning` makes it match its JSON key and its sibling variable.

I am deliberately leaving the arithmetic alone. That includes the integer division, its truncation, and its reliance on AllSec being nonzero, which the comment calls out. Changing any of that would change what players see, and this is meant to be a rename only. Both variables are locals, so nothing outside these methods needs updating. A test, if any, would only confirm that the rolling amount still goes from 360 to 600 in the documented example and that the candy value still reaches RewardGetUI2s unchanged.